In the pump pipework dialog, the OK button is enabled or disabled only by whichever flow or pressure box was edited last. If I type a bad number in one box and then a good number in another, OK comes back on while the bad value is still there. The check also follows the system number format, which the OK handler does not, so under a comma-decimal setting the button can accept text that then fails on OK. OK should stay disabled while any edited box holds a number that OK cannot read. Opening the dialog with missing data should also just close it, without throwing an error.

Each of the eight TextChanged handlers (heating/cooling, domestic water, hot water circulation and sprinkler, each with flow and pressure) calls SetOkButtonState with the result of a plain float.TryParse on its own box. SetOkButtonState writes that result straight to OkButton.IsEnabled, and the comment above it says it is the single place the button state changes after load. So the state reflects only the last edit. An invalid value in one box is forgotten as soon as another box gets a valid number, and OK lights up again.

The second cause is the parse itself. The handlers use the current culture. As I read OkButtonClick, it parses with the invariant culture. On a machine with a comma decimal separator, "1,5" passes the live check but does not read as intended on OK, and "1.5" can be rejected live even though OK would accept it. The live check has to use the same rules as the code that consumes the value, so I'll switch each handler to NumberStyles.Float with CultureInfo.InvariantCulture. That style allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. Under this check, comma-decimal input is invalid and disables OK.

For the aggregate state, the obvious option the code suggests is to have SetOkButtonState re-parse all eight boxes every time. I'd rather keep SetOkButtonState as the one place the state is set, and have it remember which boxes are currently bad. Each handler passes its sender along with the validity. SetOkButtonState removes that sender from a HashSet<object> of invalid boxes, adds it back if the value is invalid, and enables OK only when the set is empty. Each handler reports only on itself, so the handlers stay independent, and fixing a box correctly clears its entry. Because the set holds only boxes that were edited, a box whose initial text never raised TextChanged is not tracked. That matches the intent: OK is blocked while an edited box is invalid. SetDataForInputGrid probably raises TextChanged when it fills the boxes, so bad stored values would probably be caught at load as well. That still needs a check.

A separate defect is in the constructor. When ViewModel or PumpPipeworkData is null it calls Close(), but execution carries on and reads ViewModel.PlatformSettings. With a null ViewModel that throws. Close() doesn't end the constructor, so I'll return immediately after it.

Edge cases to keep in mind. An empty box fails TryParse and so blocks OK, which seems right. Whitespace-only text also fails. Keying by sender relies on each handler being wired to its own box, and each handler parses its named box rather than the sender, so the pairing in the XAML should be confirmed. The set field has to be initialised at declaration, not after the early return, because the handlers may fire during construction.

Tests should cover these cases. Make one box invalid, then edit another to a valid number: OK stays disabled. Correct the first box: OK is enabled. Under a comma-decimal culture, "1,5" disables OK and "1.5" enables it. Empty text disables OK. Constructing the window with a null ViewModel or null PumpPipeworkData closes it without an exception.